The test for an unexpected reply from the VelsaVik only covers one case: the device answers with an error text such as "Fehler 12", and the user sees "Unerwartete Antwort: 'Fehler 12'". It does not cover a device that answers "Standard", which should produce the prompt "Bitte den PC-Modus am VelsaVik einschalten." rather than a generic error. Both replies should be checked, so the user-facing message for each stays correct. Separately, the same listBox1 accessor is copied into several test classes and should exist only once.

Today ReportsAnUnexpectedAnswer starts a loopback TcpListener that stands in for the serial device. It reads exactly one byte, writes "Fehler 12\r\n" once, and then stops serving. The test clicks btnRead_Click and asserts a single message. That fake is too thin for a second scenario. If the reply is "Standard", the read sequence probably sends more than one command before it decides what to tell the user. A server that answers only once would leave the dialog waiting or failing in a way that has nothing to do with the behaviour under test.

So I am turning the fact into a theory with two rows, each an answer string and its expected message. The fake server now keeps reading until the stream ends. It replies with the configured answer, CRLF-terminated, whenever it sees a 'v' or 'P' byte. That covers the commands the read path seems to send, and it stays indifferent to how many times each is sent. The alternative, scripting an exact byte-by-byte exchange per row, would tie the test to the protocol order rather than to the message the user sees. The "Fehler 12" row must still produce exactly the old message. The "Standard" row must produce exactly one entry, the PC-mode prompt, and nothing more. I still need to confirm that the form reacts to "Standard" that way rather than reporting it as an unexpected answer.

The private List helper that returns listBox1's Items is duplicated in this test class and at least one other. I am moving it, as an internal static method, into the shared test helper that already holds PlugIn and Start, and deleting the local copies. Any callers in these classes should then resolve to the shared one, which I still need to check.